The project list in the extract-info view loads on a background thread, and it misbehaves in several ways. If the service returns nothing, the list keeps showing the previous results and the user gets no message. If the user triggers a second load before the first one finishes, the older response can arrive last and overwrite the newer one. Closing the form while a load is still running can crash on the way out. The list should always reflect the latest request. A failed load should clear the list and tell the user why. Closing mid-load should be quiet.

The load routine runs on a worker thread. It already marshals the loading-panel toggle through this.Invoke. It does not marshal the reads it uses to build the request. It reads txtCondition.Text, dtpStart.Value, dtpEnd.Value, ctrlPage1.CurrentPageNumber and ctrlPage1.PageSize directly from the worker. Then it calls getProjectInfoListByType, which is probably slow. If that returns null, the routine returns quietly. The finally block hides the panel, and objectListViewF keeps whatever it showed before. The catch and finally blocks both call this.Invoke unconditionally.

There are three separate causes. First, reading WinForms controls off the UI thread is not allowed. It can also pick up values the user is in the middle of changing. I am already making one Invoke at the start to show the panel, so I will capture the condition, both dates, the page number and the page size inside that same delegate. The request is then built from these local copies. SelectStartTime and SelectEndTime are built the same way as before, from the captured dates instead of the pickers.

Second, overlapping loads. I considered cancelling or blocking a new load while one is in flight. That would require changes to the callers and to the service call, and neither is visible from here. A version counter is cheaper. Each load increments loadVersion with Interlocked.Increment and remembers the result. The UI-thread delegates that apply results, for both success and failure, first compare their version against the current loadVersion and do nothing if a newer load has started. Reading loadVersion inside the Invoke is fine because the comparison happens on the UI thread. The increment is the only write, and Interlocked covers it if two workers start at the same time. The finally block still hides the panel for every load, including stale ones. So a stale load that finishes first can hide the panel while the newer load is still running. I am leaving that as it is for this task.

Third, the null result. When applySituationProjectView is null, the routine should clear objectListViewF and show Info. If Info is empty it should fall back to the existing "加载数据失败" text. This also goes through the version check, so a stale failure does not wipe out fresh results. The early return still reaches finally, which hides the panel, as the existing comment says.

For disposal, a small helper checks IsDisposed and IsHandleCreated before calling Invoke. It also swallows ObjectDisposedException and InvalidOperationException, because the form can be destroyed between the check and the call. I use it only in catch and finally. Those blocks run last and are where the teardown crash would show up. The calls in the main path can throw too, but those exceptions land in the catch block, which now handles them quietly. A related concern is that the Invoke inside catch could throw while finally is still pending. Routing both through the helper removes that problem.

Tests are awkward for threaded WinForms code, but a few behaviours are worth pinning down. Have the service stub return null and check that the list clears and the Info text, or the fallback text, appears. Start two loads, let the first complete after the second, and check that the list shows the second load's data. Dispose the form while a load is blocked in the service and check that nothing throws. Also check that the request parameters match the control values at the moment the load started.